Calling the Lua manager's SetImageGray on a button from Lua should visibly gray that button's image, but today this effect is not reliably there or checked. A disabled-looking button is what UI scripts rely on, so the image's color should come out as a true gray, darker than white.

The Job 13 test already has Lua find a button in a panel, bind it, and receive a real mouse click. After that, the Lua global t3clicked holds the very button object. That makes it the natural place to also drive SetImageGray through the same Lua manager handle. It exercises the Lua-facing path rather than a C# shortcut. I still need to look at how SetImageGray works now. A gray material or shader swap might not change anything observable on the Image under test. Setting the Image's color directly gives a result the test can read.

The check should use the Image component's color. It must not depend on one exact value: all three channels equal, and red below 1. Pure white, which counts as equal channels, is then rejected, and any darker gray passes. Putting the channel values in the failure message makes a wrong tint easy to diagnose. A button without an Image, or an image that already carries a tint, still needs a look in the implementation so the call neither throws nor keeps a colored cast.